Two async methods in the guided tutorial's image stub, SetStateAsync and GetDBVirtualCopiesForImageAsync, hand back a null Task. Any caller that awaits them crashes with a NullReferenceException. Both should complete normally, with no state for the first and an empty list for the second, so callers can await them like any other implementation.

Right now SetStateAsync and GetDBVirtualCopiesForImageAsync both return null instead of a Task. The doc comments even warn that awaiting them throws. Awaiting a null Task dereferences null, so any caller holding this object through its interface fails in an unhelpful place. Documenting the trap isn't enough. A Task-returning method should never return null, and the sibling GetVirtualCopiesCountAsync already completes with 0, so these two are simply inconsistent.

I'll return completed tasks with Task.FromResult. For SetStateAsync the result is a null memento, typed explicitly as IMemento<DBImageStateDTO> so the generic argument resolves. For the virtual copies I'll return an empty List<IDBImageWrapper> rather than a null result, because callers will likely iterate it, and an empty list also matches the count of 0. Callers that checked for a null Task would probably need a look, but that would have been odd usage. The doc comments get updated too. A test should await both methods and assert a null result and an empty, non-null list.